The "Save VDV" dialog no longer matches the project's resources. It looks up a layout, four buttons, a route spinner, a route-name text box and a spinner row layout by names that, as far as I can tell, don't line up with the layout files and view ids the project now defines. The project should build, and the dialog should open with its Add, Delete, Rename and Save buttons and route list working as before. Saving a VDV reading under a named route is the whole point of this dialog, so it has to work again.

The dialog fragment works like this today. `OnCreateView` sets the title to "Save VDV" and inflates `Resource.Layout.dialog_save_vdv`. It wires `buttonAdd`, `buttonDel`, `buttonSave` and `buttonRename` to their click handlers and finds `spinner_route` to fill it. Each handler looks up `spinner_route` again, and the add and rename handlers also find `editText_route_name`. `populateRouteSpinner` builds an `ArrayAdapter` on `Resource.Layout.route_spinner` with the `textviewSpinner` text view. Every one of these is a generated `Resource` constant. If the layout XML doesn't declare that name, the code simply doesn't compile.

That is the cause. The layouts this dialog is meant to use are probably `SaveToDBLayout` and `spinnerrow`, with ids `addbutton`, `delbutton`, `savebutton`, `renamebutton`, `routespinner`, `edit_route_add` and `dropdown_textview`. Before switching, I still need to open those XML files and confirm each id is declared there and is the right widget type. `FindViewById<Button>` and `FindViewById<EditText>` cast the result. A view of the wrong type would compile but fail at runtime. An id that exists only in some other layout would also compile, but it would return null, and then `add.Click +=` throws as soon as the dialog opens.

I am changing the code to use the existing resource names rather than renaming the XML back. Other screens probably share these layouts and ids, and the main activity and the service are being brought in line with the current resources at the same time (for example the `ic_stat` icon). Renaming the XML could break those other references. The handlers could also reuse the cached `mSpinnerForRoutes` field instead of calling `FindViewById` each time. That would be tidier, but it changes code paths beyond the resource fix, so I'll keep the lookups and only change the ids they use.

The behaviour has to stay the same, and the existing comments describe it. Save does nothing, and the dialog stays open, when the spinner has no routes. An empty name adds nothing, and the duplicate check is case-sensitive. Rename requires both a selected route and non-empty text. After every add, delete or rename, the list is rebuilt from `QueryAllUniqueRouteName`, and the last entry is selected. The spinner row layout has to give the adapter a `TextView` under `dropdown_textview`. If that id points at anything else, `ArrayAdapter` throws when it first draws a row, and because the list loads in `OnCreateView`, that happens as soon as the dialog opens.

Some things still need a look. The code that opens this dialog is probably the options menu in the main activity, and it should show the fragment the same way as before. `saveButtonOnClick` gets the service from `MyApp.MyAppServiceConnection.Binder`, and the main activity binds the service before any dialog can open, so that path should hold. `MyApp.dbconn` is null when external storage is unavailable. The handlers don't guard against that, and this fix doesn't change it.

To verify, the project must build cleanly first. Then I'll open the dialog on a fresh database and check that the spinner is empty and that Save leaves the dialog open. Next I'll add a route and check that it appears and becomes selected. Adding the same name again should not create a duplicate, while a name differing only in case should. Rename should replace the old name in the list, Delete should remove it, and with a route selected, Save should store the VDV under that route name. The spinner rows should render using the row layout's text view.